The Exchange operation classes carry opaque names such as gIC, gIA, gIs, gIH, gIW and gIX. They are hard to tell apart when reading the registration code or the field-mapping code that uses them. Give them descriptive names so the code can be followed and maintained. Behaviour must not change.

This file checks a column name against the select operation's static v array, lower-casing each entry and comparing it to text. It also calls the base class's static G(columnInfo) to get a data type, either in the column loop or as a fallback when "other:DataSourceDataType" is empty. Both go through gIC and gIA, names that say nothing about what they are. The registration code maps "MELMETRO.EXCHANGEADOOPS.SELECT" and its siblings to those same cryptic types. The Graph operations next to them already have readable names, so I'm renaming the Exchange classes to match: ExchangeProcedureBase, ExchangeSelectOperation and so on.

This is a pure rename. The calls, comparisons and ToLower handling all stay exactly as they are. Every reference to the old names has to move together: the class declarations, the inheritance on gIN and gIm, the I.tk registrations and the static calls to G and N. I'm leaving gIm and gIN for now. The build is the main check, plus a test that each registration key still resolves to a working operation.